When a payment is taken against a sale order before it is invoiced, the order recap journal credits Trade Debtors. It should credit the file's customer deposits account instead, so that money collected ahead of an invoice is held as a deposit rather than reducing receivables.

Today the payment posting builder debits the payment account. It then credits each line's own AccountId whenever the line has an account and a non-zero amount. For a payment line applied to a sale order, that account is receivables, because the order screen's payment names it. So the recap shows Electronic Clearing Account debited 100 and Trade Debtors credited 100. Before an invoice exists that is wrong, since the money is really a customer deposit.

I plan to look up the file's DefaultAccount with the CollectedDeposits setting type. A line that is an IReceivePaymentToSaleOrderLine is credited to that account. The alternative is to change the account on the order screen's payment line. That would alter what the line itself records, so I would rather redirect it where the postings are built. If the file links no deposits account, the line still falls back to its own AccountId. Other line types are untouched. The existing recap test should now expect Customer Deposits credited 100 where it expects Trade Debtors today.